Several receiver encoders and decoders send or read the wrong values. Writing pass frequencies to two banks while no search runs only sets up a search for the first write. A 5 kHz step on the R8600 gets the 6.25 kHz code. R8600 search banks all land on the same scan edge pair and get a raw step number. The 8500 bank select is not BCD. The AR5000 pass frequency drops its bank and line ending. The AR5000 misreads MX replies. Each model's wire format should be right, and tests should pin it down.

The pass-frequency writer with the SS/VA wrapping keeps a `searching` flag. When no search runs, it copies the flag into `z`, sets `searching` to true and sends SS for the bank. Then it sends PW with the ten-digit frequency and, if `z` was false, sends VA. VA ends the search it started, but the flag is never cleared. So the second write, to another bank, thinks a search is still running. It sends a bare PW with no SS for its own bank, and that frequency probably goes to the first bank. The fix is to clear `searching` right after adding VA. That way every write made while idle selects its own bank and closes the search again. I also want the comment to say this instead of talking about "the first" write.

The R8600 step table has thresholds that are all inclusive except the 5.0 test, which uses a strict `<`. Exactly 5.0 falls through to 0x06. I'll make it `<=` so that 5.0 gives 0x05. The search-bank builder has two more problems. It writes 0x00 into byte 2, so every bank lands on the same scan edge pair. Going by the read-back path, bank n should be pair n + 1 in BCD. It also writes the step as `int2bcd` of the kHz value, which cuts 12.5 down to 12, instead of using the R8600 step code. I'll reuse `GetR8600StepIncrement` for the low step byte so that both paths agree on one table.

The 8500 `MakeSelectBankCommand` turns the bank into a byte with `Convert.ToByte`, so bank 12 goes out as 0x0C. The radio expects BCD, so that byte should use `EncoderUtilities.bcd`. The AR5000 `MakeSetPassFrequencyCommand` ignores its `bank` argument and leaves off CR LF. The command should carry a two-digit bank, a space and the ten-digit hertz value, ending in CR LF, like "PW03 0162550000". In the other encoder, the volume command sets with AG but reads back with VL, while `MakeGetVolumeCommand` uses AG. I'll make the read-back AG as well.

On the decoding side, the AR5000 MX handler takes two digits for the bank and two for the channel. With "MX213 ---", that gives bank 21 and a channel parsed from "3 ". The comment there already notes this differs from `DecodeMemoryChannel`, which treats the number as bank × 100 + channel. I'll parse the whole number up to the first space and split it with / and % 100, so that "MX213" gives bank 2, channel 13. I also need to check that a missing trailing space can't break the split.

Other models get tests too, such as the AR8600 scan hold time and the DV1 memory set. I'll rename the per-model encoder test to `CommandsAndStepCodesOfEachModel`, since it now covers more than mode commands. It will pin down these values: step 5.0 gives 0x05 for the R8600; R8600 search bank 3 at 12.5 kHz has 0x04 in byte 2 and 0x00, 0x10 in bytes 22 and 23; 8500 bank 12 gives 0x08 0xA0 0x12; the AR5000 pass frequency string with CR LF; "XD25" for a 2.5 s hold on the AR8600; and a DV1 memory set starting with "MQ0305".

For the decoders, I'll add an AR5001 "PR05 07 ---" case, expecting bank 5 and channel 7 with frequency 0. I'll also add the AR5000 "MX213 ---" case, expecting bank 2, channel 13. The device-level test, after stopping a search, adds pass frequencies 146.0 and 147.0 to banks 1 and 2. It waits for six more lines and checks the exact order: SS02, PW0146000000, VA, SS03, PW0147000000, VA. That order proves each write chose its own bank.